Several screens misbehave when the server is slow, unreachable or sends something unexpected. If the connection drops, the cartable and folder screens keep their loading spinner running. The update download ignores the address it is given, saves every file as "downloaded.png", never moves its progress bar, and crashes instead of warning when the download fails. A message subject containing "&" does not arrive intact, and it is unclear whether the copy recipient gets the message. Paging through the top level of the positions list pulls in rows from other levels. Each of these should fail cleanly or show correct data, and the tests should prove it.

Right now `CreateDownloadTask1` takes a `urlToDownload` argument but never uses it. It always fetches one fixed archive address. It subscribes to `UploadProgressChanged`, which a download never raises, so the bar never moves. Even if it did fire, `progress1.Progress += e.ProgressPercentage` adds whole percentages to a value that should run from 0 to 1. `WebClient_DownloadDataCompleted` reads `e.Result` without checking `e.Error` or `e.Cancelled`, so a failed download throws inside an async void handler and crashes the app. The file is always written as "downloaded.png", whatever was fetched. The chunked helper calls `int.Parse` on the Content-Length header, which throws when the header is missing.

For the download I want the given address to drive everything. I'll pass it to `DownloadDataAsync` as the user state, so the completion handler can take the local file name from the URI path instead of hard-coding one. A static handler has no other clean way to know which address it belongs to. I'll switch to `DownloadProgressChanged` and set the progress to `ProgressPercentage / 100.0`. On error or cancel, the handler shows the "خطا در دریافت" alert and returns before touching `Result`. Content-Length becomes a `TryParse`, so a missing header just leaves the total at zero. The WebClient in the chunked helper gets disposed.

The spinner problem on the cartable and folder screens is probably a failure path that returns or throws before the loading indicator is reset. I still need to look at how those pages load, and make sure the indicator stops on every exit, not only on success. The message-page dropdowns already move from blocking `.Result` calls to awaited calls with an alert in the catch. The same pattern should apply wherever a blocking call hides the failure.

A subject with "&" most likely breaks because it is built into a query string or form without escaping, which would cut the subject off at the ampersand. I'll check the send path and encode the values properly. While I'm there I'll confirm that the copy recipient is included in the send. For the positions list, the old test expected page 2 to append ids 10 down to 1 under the six heads. That only happens if the paging request drops the level filter. The six heads are the whole of level 1, so more paging at that level should add nothing, and I'll fix the request to keep the level.

Each of these tests becomes `async Task` so it can await `app.Server.StopAsync()` partway through. In the cartable test: log back in, stop the server, pick a position. The KTBL page must appear without "Loading: running". The folder test stops the server before navigating back, then picks a folder, and must show MainTBL without a running spinner. The new-message test uses "جلسه فردا & پرواز" through validation, the server refusal and the final send. It then checks the stored row for position 9, and also for TBLSematID=17 (the copy recipient, position 5). The positions test expects 6 rows after two "more" calls, with the sixth row ending its line.

The download test passes the real archive address and expects a 5120-byte file starting with "PK", now saved under "com.example.AppAviationForm.rar" in Documents. It then stops the server, starts a fresh `DownloadNewVerPage` download, and asserts the error alert appears with no "!! crash" line. The login, forgot-password and scanner tests elsewhere follow the same stop-the-server pattern.